The integration tests send their multipart file uploads with no credentials. Affected endpoints include the limit-master PostOfficeOrderFile and PostFile uploads, plus similar PostFile and PostUserFile endpoints on other controllers. Once those upload endpoints require an authenticated caller, the tests will stop exercising the real upload flow. Each upload in the suite should authenticate as the admin user, the same way the surrounding calls do.

Right now every multipart upload in the tests goes through Api.Send with null as the token argument. That covers PostOfficeOrderFile and PostFile on the limit-master routes, PPAVerification PostFile, the beneficiary and generic controller PostFile helper, and UserMasterApi PostFile and PostUserFile. Other calls in these tests already pass a token. The DownloadUserFile request right after PostUserFile, for example, sends Api.AdminToken. The uploads look like the only anonymous requests left. If the upload endpoints now demand authentication, an anonymous call probably gets back an error body instead of the stored file name. JToken.Parse then either throws or yields something that fails the StartsWith or Matches assertion on the name.

The simplest fix is to pass Api.AdminToken at every upload site in place of null. I could instead make Api.Send default to the admin token whenever it is given null. That would hide the choice, though, and would stop any test from deliberately checking an anonymous request, so I'll keep the token explicit at each call. The follow-up steps such as GetAndInsertImportFileData and UpdateFolderPathInLimitConfig use Api.Get, and what token that sends still needs a look. The existing assertions on the returned file name already cover this: they pin down that an authenticated upload still stores the file and returns a name in the expected format. An extra test that an unauthenticated upload is rejected may be worth adding.